The cat boss's reaction delay is supposed to shorten by 0.2 seconds for each point of health lost. Right now the hit being taken is not counted, so the boss speeds up one hit late. The first hit has no effect on its timing.

In getHit, lostHealthParam is set to (originalHealth - health) * 0.2f. This happens before health is lowered, and the comment about the hearts says as much: at 2 health, the first heart is blanked ahead of the decrement. So on the first hit, health still equals originalHealth and the speed-up comes out as zero. On every later hit the value trails the real loss by one point. The comment's own example of one hit on 3 health taking 0.2 off does not match what the code does.

The smallest fix is to count the current hit with originalHealth - health + 1 and to say so in the comment. Moving the decrement earlier in getHit would also fix it, but the heart checks such as health == 2 depend on the old value, so I leave the order as it is. I still need to check whether lostHealthParam is read anywhere else in a way that assumed the old offset. A test should confirm that after one hit at full health, lostHealthParam is 0.2, and that it keeps rising by 0.2 per hit.